Edition switching and the history menu have no test coverage. A reader on Gen. 1:3 in one edition should still be on Gen. 1:3 after picking another edition from the Bible menu, even when the two files number their verse lines differently. The last edition chosen should open at the next start. The History menu should list the verses gone to, newest first, still be there after a restart, and be dropped once they are older than the HistoryDays setting allows. Tests are wanted that open the real window and hold all of this in place.

The window tests already open the main form through the Window helper, write settings, reset between runs and reach private fields such as CurrentVers and controls such as tVersName. Nothing yet checks what happens across two editions or across restarts of the history list. Those are the paths where a wrong index or a lost setting would slip by, so I want tests that go through the menus the way a user does.

For editions I need a second .bib file whose line numbers differ from sample.bib, or keeping the place cannot be told apart from keeping the index. I plan to make it from sample.bib: give it a different title, put a preface line in front, and add a sync section that maps base content lines 0-11 to this file's lines 1-12. I go this way and not with a hand-written fixture because it stays in step with sample.bib. I write it into Window.Dir as other.bib, which needs System.Collections.Generic for the List. The test sets StartUpBible="1", checks that sample opens, goes to index 2 and clicks the first Bible menu entry. It should land on index 3 in "other" with "Gen. 1:3" in the name box. Clicking back should return to index 2. After choosing other again, closing and resetting without wiping files, the next open should be "other". I am assuming that the menu order puts other before sample, which is probably alphabetical, but I still need to check it.

For history I go to index 2 and then 11 with the history flag set, close the form and reopen it. The menu should read "Jn.3:16 - sample" then "Gen.1:3 - sample", which means newest first and that the list survives the restart. Clicking the second entry should put "Gen. 1:3" in the name box. Then I write HistoryDays="0" and reopen, and the menu should be empty. That relies on zero days dropping entries made today, and I need to confirm how that comparison is done.

These tests pin down the sync mapping in both directions, which edition is remembered, and the history order, its persistence, navigation and expiry. If the product code does any of this wrong, the tests will show it, and that is the point of writing them.